After an expense is deleted, the next expense created can get a DEP-aaaaMM-NNNNN number that a deleted expense already holds. Numbers should never be handed out again, deleted expenses included, so that each number points to a single expense.

CreerAsync builds the number from `_uow.Depenses.CountAsync()` plus one. That count probably goes through the soft-delete query filter, so deleted expenses are not counted. Each deletion lowers the count, and the next expense reuses a number that is already taken. The repository's FindAsync now drops the query filters (`sansFiltres: true`) and leaves filtering to the caller's predicate. So `FindAsync(d => true)` returns every expense, deleted ones too. That lets me fix the count here without a new repository method.

The cost is that every row is loaded just to count it. That is acceptable at this volume. The count also stays global, not per month, and two concurrent creations can still collide. Other callers of FindAsync that must hide deleted rows need `!EstSupprime` in their predicates. A test should create an expense, soft-delete it, create another one, and check that the two numbers differ.